The AutoparkPage does not build. Its partial files disagree on the constructor and on the names of the template factories the code-built layout asks for. The page needs to compile again, with the vehicle list showing one card per vehicle and the filter sheet opening as intended.

AutoparkPage is split over several partial files. The code-built layout sets ZenbeDor's FilteringUITemplate and ItemTemplate from LoadFilteringUITemplate and LoadItemTemplate, but neither name exists. Instead, two parameterless methods are both called LoadDataTemplate. One returns a DataTemplate, the card factory. The other returns object, the filter ContentPage. Methods that differ only in return type cannot coexist. This partial also declares a constructor calling InitializeComponent. The code-built layout probably supplies its own constructor, so that one probably conflicts and has to go. I still need to check that the remaining constructor builds the layout.

I am renaming each factory to match the layout's role for it. The card method already returns a finished DataTemplate, so the layout must call LoadItemTemplate() directly. Wrapping it in new DataTemplate(...) would make each realized cell produce a DataTemplate instead of a view. The filter method stays a factory passed to new DataTemplate. A test should check that the page constructs and that each realized item is a separate card with its own gesture recognizer. It should also check that the filter sheet binds to the list's view model.